In the save handlers, the value returned by Update is stored in a variable called resIp, which says nothing about what it holds. In one handler it is assigned and never used. The currency-selection helper takes a parameter named UoM even though it matches currency codes. Rename these so the code reads correctly, without changing behaviour.

Three save-button handlers call Update after CheckForm passes. The first only closes the form, but it still assigns the result to resIp, which nothing reads. The second passes the result to frmPrintWOKHD. The third passes it to Export and LoadDetails and leaves the form open. Since that value is handed to the print form and to LoadDetails, it is probably the identifier of the record just saved. "resIp" hides that, so I'll call it savedId. Where it isn't used, I'll drop the assignment and call Update on its own, which also removes an unused-variable warning. SetComboboxCurrency loops over ddlCurrency items and compares item.Code with a parameter named UoM. That looks like a leftover from a unit-of-measure helper, so I'll rename it to currency. Its callers pass the argument by position, probably, so they shouldn't need changes, but a quick search for named-argument use is worth doing.

None of this changes the order of calls or the values passed, so behaviour stays the same. A regression check only needs to confirm three things. Printing still opens with the saved record. Export-and-stay still reloads that same record. Picking a currency still selects the matching combobox item.